The ground control point holder used by TGIS_ComputeGCP, and the namespace holding the CsFactoryRecord key type, carry meaningless names. Readers of the GCP fitting code cannot tell which field is the source point, which is the destination and which is the uid. They should have descriptive names, with behaviour unchanged.

Today PointPair sits in a namespace named y0PKUb79LXwc6DiQlDa and exposes fields JyM22r2bO, j5uJ46UQ2 and ZnO6DFcKt. AddPoint fills them from _src, _dst and _uid, which tells me their meaning: source point, destination point and uid. The residual and matrix-building loops read the first two through GetPointPair. I'll rename them Source, Destination and Uid and call the namespace ControlPoints. Likewise the namespace ZG9g4YUrOhkBwhN64Qg, which holds the key type bxi, becomes CsFactoryKeys. I'll leave the type name bxi alone for now, since its purpose is less clear.

Every reference has to move with the rename. That means GetPointPair's signature and cast, the three loops and AddPoint in the TGIS_ComputeGCP file, and the Key field of CsFactoryRecord. PointPair is internal, so nothing outside the assembly should break. I should still search the project for the old identifiers in case some reflection or string lookup uses them. No test should need to change. Existing GCP fits, forward conversions and residuals should produce identical results, and a build confirms that no reference was missed.